Numeric table searches in Greater and Less mode return the wrong rows: asking for values greater than a number gives the rows below it, and Less gives the rows above it. Numeric searches should match their mode, as the string comparisons already do.

In the search loop, the numeric branches of enumSearchMode.Greater and enumSearchMode.Less skip a row using a comparison between dbl and num. The operands are in the wrong order for what the mode promises, so each mode keeps the rows on the opposite side of the search value. The string branch is a separate path. The existing tests for column 2 with "04" exercise that branch, so I leave that branch alone. The simplest fix is to swap the operands in the two numeric skip conditions, turning "dbl <= num" into "num <= dbl" and "dbl >= num" into "num >= dbl", rather than reworking the loop. Equal values stay excluded in both modes.

The test should pin this down on column 1 with a numeric value of "1000000". Greater must return rows 0 and 2, and Less must return only row 1. That fits the existing Max and Min assertions, which put row 0 highest and row 1 lowest.